The backup-and-restore test does not exercise the real backup command. It builds the archive itself from a hand-written file list, so if Data > Maintenance > Backup complete working directory ever collects the wrong files, names the archive differently or stops writing to the configured backup folder, the test still passes. I want it to run the actual menu command, with its folder dialog answered, and check the archive that command writes. The database-setup helper in the same tests also builds SQL by splicing hashes and encrypted values into quoted literals. That setup should pass those values as parameters instead of relying on quoting.

Right now the backup test writes a contact, the notes file and the log, then clears the SQLite pools and calls ZipWrapper.Compress itself with Program.MainDbPath, Program.NamedayDbPath, Program.NotesFile and Alerts.LogFile into a backup.zip under the home folder. Afterwards it checks the entry names and restores. That proves ZipWrapper skips the missing name-day database. It proves nothing about backupCompleteworkingDirectoryToolStripMenuItem_Click, which is what users actually run. The file list in the test is a copy of the handler's own list, and the test only stays honest as long as someone keeps the two in sync.

I want the test to go through the handler. The handler probably writes to Properties.Settings.Default.BackupFolder, so I create a fresh Backups directory under the test home and point the setting at it. The handler shows a folder dialog modally, and that would block a test. The print-preview test already solves this kind of problem with an Application.Idle hook that finds the open dialog and acts on it. Rather than copy that block a second time, I move it into the shared helpers as OnDialog<T>. The print-preview test then uses the helper too. Here I call it with Form and click the dialog's AcceptButton, so the dialog is answered with OK. Matching on Form is broad. It works only because MainForm is constructed but never shown, so the dialog is probably the only open form at that point. It also assumes the dialog has an accept button, which still needs a check when I write it.

After the click I look for TalveRel_Backup_*.zip in the backup folder and take Single(). That pins two things: the handler produced exactly one archive, and it used that name pattern. The entry assertion stays as it is: TalveRel.log, TalveRel8.db and TalveRelNotes.txt in sorted order. The note about the missing name-day database moves next to that assertion, because the file list now lives in the handler rather than in the test. The restore half and its checks that Kept:kept@x and "my notes" come back are unchanged. I dispose the MainForm at the end of the test. Since List<T> is no longer used, the System.Collections.Generic import can go.

Separately, Exec now takes only a path and a SQL string. DbSyncWithOtherMasterPasswordLeavesPasswordsWhenNotInteractive splices the MD5 hash of "Other123" into the update statement. The pre-8 upgrade test splices the hash, the guid and the CrypterPre8-encrypted secret into inserts. Those values come out of code under test, and a quote in any of them would break the setup SQL instead of testing anything. I give Exec a params array of (Name, Value) tuples and bind each with AddWithValue. Because the parameter is a params array, every existing call that passes only SQL keeps working.

One edge to think through is that these scripts contain several statements in one command, and a parameter may be used in a statement other than the first. System.Data.SQLite probably binds named parameters per statement across the whole text. The upgrade test's assertion that TryGetPasswordMd5 returns the CrypterPre8 hash would catch it if the binding failed.

What the tests should pin: the real menu command, with its dialog accepted, writes exactly one archive with the expected name into the configured backup folder. That archive holds exactly those three files, and restoring it brings back the contact and the notes. The sync and upgrade tests should behave as before, with their seeded values arriving intact.